Stopping the command executor does not reliably end its worker. An idle worker waiting for new tasks never notices the cancellation and lingers. SendAgain and Clear also read the current action several times while the worker may change it. Stop should let an idle worker exit, and these methods should behave consistently under concurrency.

Stop currently only cancels `_cancellationSource`. Its comment says cancellation is checked only between drains, so a worker parked on the `_newTasks` event keeps sleeping until someone enqueues a task. SendAgain and Clear each read `_current` two or three times. Because the worker can reassign `_current` between those reads, the null check can pass and a later dereference can then hit null, or Blocker can be set on an action other than the one checked.

My fix is for Stop to set `_newTasks` right after cancelling. The woken worker finds nothing to drain, then sees the cancellation and exits. A worker blocked on an action's Blocker still keeps waiting, and I will update the comment to say so; Clear remains the way to release it. In SendAgain and Clear I will copy `_current` into a local once and act only on that copy. This matches the Stop change in the reply processing class, and the test there asserts that its worker thread actually dies after Stop.